Several names in the league menu controller are unclear and make the code hard to follow. The field holding the tapped tournament button has a name that reads like a typo. The loop variable for a button's position in its row is called an index when it is really a column. The arrow helper takes two booleans named test1 and test2, and the Roman-numeral routine uses single letters for its digit places. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The controller keeps the tournament button from the last tap in a private field named _pressTButton. It is set in the tap handler and read again in GoToCurrentSelectedTournament when the elite window's confirm callback fires. The name looks like a typo for "pressed T button", and that hides the point, which is that it remembers the pressed button. I'll rename it _pressedButton and update every place it is used: the assignment, the lookup into _leagueData through LeagueIndex, SetIndex and TournamentIndex, and the delegate call. The field is private, so the rename stays inside this class. Nothing else should refer to it, but I'll search the project to be sure.

In the loop that builds the tournament rows, iTournamentIndex is the remainder of iTournaments divided by the regular or elite column count. It is the button's position within its row. Calling it a tournament index is confusing, because TournamentButton already has a TournamentIndex property with a different meaning. It is used to build the name "Button" + (n+1), to decide when a new line prefab is instantiated (at zero), and to decide when a row is finished (at the maximum column count minus one). The existing comments already speak of columns, so I'll call it column. The comparisons and arithmetic stay exactly as they are.

DisableArrow takes a renderer and two flags. If the renderer is enabled, the first flag turns it off. If it is disabled, the second flag turns it on. The summary tries to explain test1 and test2, but naming the parameters hide and show makes the explanation unnecessary, so I'll update the summary along with them. Callers pass these flags by position, so they keep working. I'll still check that nobody passes them by name, since that would break the build.

In the Roman-numeral conversion, a, b, c and d are the thousands, hundreds, tens and units digits used to index numeral4 down to numeral1. I'll name them to match. The num <= 5000 guard and the fallback message stay as they are.

I considered splitting up the row-building method or adding a null check in GoToCurrentSelectedTournament, since the comment there notes the delegate is called without one. I'm leaving both out. This pass is meant to change no behaviour, and mixing in logic changes would make it harder to review. The comments about row layout and the missing null check still describe the code correctly after the renames.

There is no new behaviour to test. The useful checks are that the project compiles and that the league menu looks the same as before. That means regular rows of four and elite rows of five, a second row starting at the fifth regular tournament, and the Complete bar shown only when a full regular row is won. Tapping an elite tournament and confirming should still report the same league, set and tournament. If the numeral function can be tested, a few values at or below 5000 should give the same output as they do now.